Under Mono the calendar's day view draws wrongly. Once the day view replaces the text box, the main grid no longer sits cleanly beside it inside the window. The rows of the day view come out too low for their text, so entries like "Kaffee" are clipped or not drawn at all. The layout should look right on Mono, and the calendar tests should catch it if it breaks again.

The calendar test clicks a cell and then checks that the day view is visible and RichTextBox1 is hidden. It never checks where DataGridView1 ends up relative to the day view, and never checks whether the typed rows are tall enough for their text. So the Mono drawing problems go unnoticed. In a related cell class, Mono measures only the text for automatic sizing. It leaves out the borders it subtracts when painting, and in a cell that tight it draws no text at all. The day view is probably hurt by the same missing margin, and its layout still needs a look on the form side.

I want the tests to state the visible result, not the internals. After opening the day view, DataGridView1.Left must be at or right of ansicht.Right. Its Right must stay within ClientSize.Width. It must be wider than the day view. The failure message should give both Bounds so a bad layout is easy to read. After the times are formatted, row 1, the "Kaffee" row, must be at least as tall as TextRenderer.MeasureText of its text in DefaultCellStyle.Font, plus 5. That 5 matches the border allowance used for the image-and-text cell, so both checks use the same rule.